The infill base class still builds its fill regions and point-in-polygon checks on the old 2D integer point type, while the support generator, layer slicing, list flattening and polygon-pair distance code are moving to a shared integer point type in a common geometry namespace. Because the types no longer match, the infill code cannot pass polygons to the shared clipping, rotation and containment helpers, or take them back. The infill code should use the same point type as the rest of the pipeline, and its fill regions and edge filtering should behave exactly as they do today.

Today `InfillPatternBase` stores `fillRegions` as a `List<List<Point2D>>`. The constructor builds it with that type. The region-building method collects the `PolygonClipper` difference results into a local `List<List<Point2D>>`, checks it with `Any`, and hands it to `Rotator.Rotate`. `FilterPolygonsInside` takes a nested `Point2D` list and builds a `Point2D` at each edge's midpoint, scaled by 1E+07, for `ListComparers.IsPointInsideNested`. Every one of these calls crosses into shared geometry code. That code, such as the support generator's model and support arrays, the slicer's seam sets and contour maps, and the flattener's `Matrix`, now uses `LongPair` from `LongGeometry`. So the infill file has to follow, or its calls no longer type-check.

I could convert between the two point types at each boundary. I prefer to switch this file outright. Polygon lists are large and handled per layer, so copying them in adapters costs time and memory. It would also leave two equivalent types in use, and the next person would have to keep track of which one each helper expects. Importing `LongGeometry` and replacing the type in the field, the local list, the `Any` generic argument and the `FilterPolygonsInside` signature keeps the logic the same.

One detail needs care. The midpoint here is passed as doubles, with no cast. The slicing code, by contrast, casts to `long` before it constructs the point. I need to confirm that `LongPair` has a constructor that accepts doubles, and that it rounds or truncates the way `Point2D` did. If it differs, points near an edge of a region could be classified differently. The 1E+07 midpoint scale and the 1e+06f `ScaleFactor` used for offsetting stay as they are. Beyond this file, `IntersectionHelper.OffsetPaths`, `PolygonClipper.AddPaths`/`Execute`, `Rotator.Rotate` and `IsPointInsideNested` must all accept and return `LongPair` lists. Any subclass that reads `fillRegions` or calls `FilterPolygonsInside` probably needs the same type change.

Tests should show that fill regions for a sample outline come out identical before and after the switch, including the fallback path when the subtractions leave nothing. They should also check that `FilterPolygonsInside` returns null for null edges and keeps exactly the edges whose scaled midpoint lies inside the polygons. Order is ignored in that check, because the query runs in parallel.